On the ETSI encoder page, choose a different entry on the list after typing digits into one entry. New digits then go in at the previous entry's last cursor position, not at the first digit. The new entry should start from its first digit, as FrmDecEtsi already does, so numbers aren't garbled.

In FrmEncEtsi, a change of the current cell on TblEncETSI moves column 0 to ColChiamato. It then records the row in `riga` and calls caricaframe(riga). Nothing resets the cursors of the called and calling digit grids, TblUCEncChiamato and TblUCEncChiamante. So after typing "12345" on row 1 and moving to row 2, the next keypress lands wherever the cursor was left. FrmDecEtsi handles this by starting at DecEtsi.PrimaCifra(StruttGen), so I'll reuse that same helper rather than hard-coding a column.

I only reset when the row really changes, which means comparing CurrentRowIndex with `riga` before it is overwritten. Moving between columns of the same entry must not throw away the cursor position. Both digit grids get the reset. The test selects row 1, types "12345", selects row 2, types "90", and expects the rows to read "12345" and "90".